When the bitcoin price reply lacks the 24-hour change, the monitor still takes the new price and keeps the old change. The pair then disagrees, which contradicts the rule that both keep their last values. The price source is also fixed, so this cannot be tested against a local server.

Right now FetchLoop assigns Price straight from the "usd" property and only then reads "usd_24h_change". If the second field is missing, GetProperty throws after Price has already changed. The catch swallows the exception, so Price holds the new figure while Change24h holds the old one. The comment above the assignments says both keep their last values, and the code breaks that. A missing "bitcoin" or "usd" already throws before anything is written. I could switch to TryGetProperty, but the existing throw-and-catch path is enough if I parse the price into a local and assign Price only after Change24h has been read. HasData is already set only at the end.

The URL is a fixed string. I'll read it from a PRICE_URL environment variable and fall back to the current address, the same way UpdateChecker gets VERSION_URL. Because the lookup sits inside the loop body, a test can set the variable before calling FetchLoop. The test should serve a full reply from a loopback listener and check Price, Change24h and HasData. It should then serve a reply without usd_24h_change and confirm that both values stay unchanged.